When no working folder is set, or Save is off, the parameterless close check never asks anything but still answers "do not close". Closing or restarting the program can then be held up even though there is nothing to lose. The close check should let the program close in that case, and ask the 00B08 save question only when a working folder is set and Save is on.

Operation.CloseApplication() asks [Call].YesNo("00B08") only inside its With Definition.Store block, when a working folder is set and Save is on. In every other case it runs off the end of the function, and VB returns the Boolean default, False. Its doc comment even records this. Callers probably read the result as "may close", so False cancels the close exactly when there is nothing to save. The restart path in the Form/Restart overload makes this worse. It clears Definition.Store.Save so that the prompt is not raised again, then calls Windows.Forms.Application.Restart(). That close check then answers False as well, which probably blocks the restart. The fix is an explicit Return True after the With block. The ask-and-return-answer branch stays as it is, and the doc comment and the restart comment get rewritten so they describe the new meaning. I keep the existing check and answer True when it does not hold; the other way, flipping the condition, would change what gets asked.

While I am in this file, the recovery browse dialog sets RootFolder from Environment.SpecialFolder.Desktop. Inside Namespace Marvel, something else named Environment may be in scope, so I qualify it as System.Environment. Tests should pin down two cases. With Save off or no working folder, CloseApplication() returns True and shows no dialog. With both set, it shows 00B08 and returns whatever is clicked.